The test scenes are not complete enough to start a race from the menu. The sound setup has no race music and the car prefabs carry no audio source, so driving through the garage into a level probably breaks on missing audio. Also, a tapped button is left one unit in front of the menu camera, where it can block whatever is tapped next. Tests that tap several buttons in a row, such as "map_go" then "butt_go" to start a race, need each tap to hit its own button.

Today the `Scenes` fixture adds `SoundScript` with nothing set, and `CarPrefab` builds each car with only a `Rigidbody` plus the `CarController` and its wheel blanks. A coming fuel test taps "map_go", then "butt_go", and expects the level scene to load. The race start probably reads `RaceMusicClip` and an `AudioSource` on the car, so I give `SoundScript` a one-element array holding a blank clip made with `AudioClip.Create`, and add an `AudioSource` to every car prefab. That is cheaper than guarding the game code against missing audio, and the saved scenes would have both anyway. Which audio members the race code really touches still needs a check.

The second problem is in `Tap`. To tap a button it sets layer 8, moves the object to `cam.transform.position + cam.transform.forward * 1.0f`, and sends a Began and an Ended touch at its screen point. The object is never moved back. The next tapped button goes to that same spot, and a ray from the camera can hit the leftover one first. I will save the position before the move and restore it after the two frames. The handler may destroy the object, for example when a scene change follows, so the restore runs only when Unity's `if (go)` check passes.

I am also making the class `partial`, so new test content can be added to `Scenes` in a separate file instead of making this one bigger. A test should pin down that two taps in a row each reach their own button: after "butt_go" the level scene is active and one fuel unit is spent.